The specialized local-tax XLSX reports (version 4.0, plus the 3.3 and all-versions variants) log exceptions in create and save, swallow them, and return the reporter anyway. Callers therefore cannot tell when a sheet was only partly built or a file was never written. Those failures should reach the caller.

Today, create in the 4.0 local-tax reporter wraps the sheet build in a try/catch. The catch calls LoggerService.LogError with "Error en el reporte completo Versión 4.0" and the message, and then it falls through to return this. save works the same way around the write to path. A bad invoice, such as one with a null Status, or a target folder that no longer exists, leaves the caller holding a reporter that looks fine. The caller can then chain save on a half-filled workbook or assume the file exists. The sibling reporters for 3.3, all versions, and with-or-without local taxes have the same pattern, so they all need the same fix.

I keep the logging and add a bare throw after it. That preserves the original exception type and stack trace, where wrapping or returning null would lose them. The doc comments currently say "logged and swallowed" and have to be rewritten to match. The test should build each report through ReporteadorSAT.InitializeFactories, which is how callers actually get these reporters. It should check that a comprobante without a status makes create throw NullReferenceException, and that saving into a missing temp folder throws.